Two problems in store selection. A user who types a city and state with one comma, such as "Orange Park, FL", gets the "Please enter a valid city, state or ZIP code." toast. Only the three-part "City, ST, Country" form from place suggestions is accepted, so ordinary typed input fails. Text with no comma at all should still be refused.

Separately, for stores whose hours start with a "MON - THU:" segment, the list shows Monday–Thursday hours even on Friday. On Fridays it should show that store's Friday hours.

In the search handler, text longer than 5 characters is split on commas and is only sent through MessagingCenter as "CityState" when there are more than two parts. So "Springfield,IL" falls through to the error toast, and the comment above it describes that. The fix is to lower the threshold to more than one part. The three-part suggestion form still passes, comma-less text like "Orange Park FL" still gets the toast, and the null, zip and empty-string paths stay as they are. I also want to rewrite both the summary comment ("at least two comma parts") and the inline example so they match the new behaviour.

For working hours, when splittedHours[0] contains "MON - THU:", the code always strips that label and shows the first segment. I want to branch on currentDayName, which is probably worked out earlier in this method and still needs a check. When it is "friday" (compared in lower case) and a second segment exists and is non-null, I show splittedHours[1] with "FRI - SAT:" and "FRI:" stripped. Both labels are handled because stores seem to use either form. If there is no second segment, I fall back to the Mon–Thu text instead of failing. The "MON - FRI:" branch stays as it is, since those stores already cover Friday.

The UI test should now search "Orange Park, FL", expect the store at "1520 Park Ave" on screen, and assert the toast for "Orange Park FL". The Friday display is harder to pin down in a test because it depends on the current day. It is probably worth a targeted check if the day can be controlled.